The XML that column metadata writes and reads uses upper-snake element names such as PROPERTY_NAME, CAPTION, MIN_WIDTH and READ_ONLY. The other metadata classes are moving to PascalCase names that match their property names, like PropertyName, MinWidth and ReadOnly. This column base class should follow the same convention for all seven of its fields, so that saved layouts are consistent and a subclass's elements match the ones this class writes on the same node.

Today the base column class's Serialize writes TYPE plus seven child elements named PROPERTY_NAME, CAPTION, WIDTH, MIN_WIDTH, VISIBLE, READ_ONLY and FORMAT. Deserialize reads the same seven back. Visible defaults to true when its element is absent. Related classes are switching to PascalCase in the same pass, among them the field descriptor, the button descriptor, the decimal-places column, the dual column and the tool bar kind holder. Subclasses call base.Serialize onto the same node, so if this class kept the old names a node would carry a mix of conventions. The subclasses shown, the decimal-places column and the dual column, write only DecimalPlaces and SecondPropertyName themselves, names the base does not write on that node. So I rename the keys in both Serialize and Deserialize and leave TYPE alone, since it is outside this rename.

The risk is older layouts saved with the upper-case names. Utils.GetString, GetInt and GetBool probably fall back to empty, zero or the given default when an element is missing, so such files would load silently with blank captions and zero widths. Visible would stay true and ReadOnly would probably read false. I'm not adding a fallback to the old names here, but stored metadata still needs a look. A round-trip test should serialize a column with every field set and check that the new element names appear. Deserializing the result should restore the same values, with Visible coming back true when its element is absent.